The Android cryptography implementation labels the public key it returns as an X.509-encoded RSA public key, but what it hands back is a Base64 CSP blob. Anyone consuming the key, such as a server or another client, is told the wrong format and may fail to parse it. The key-type name for the stored pair also implies "private key only" when it identifies an RSA key pair. Both labels should describe what is actually stored and returned.

Today `AndroidCryptography` generates a 2048-bit `RSACryptoServiceProvider` and keeps the key pair as a Base64 CSP blob in secure settings under "SYSTEM". `GetPublicKey` builds a `PublicKeyInfo` whose `Key` is `Convert.ToBase64String(rsa.ExportCspBlob(false))`, a public-only CSP blob, yet it sets `KeyType` to `PublicKeyType.X509EncodedRsaPublicKey`. That tag is simply wrong for the bytes it accompanies. Separately, `CryptographyKeyType.RSAPrivate` gates key creation, `GetPublicKey` and `Decrypt`, even though the same alias serves as a full pair. I would rather correct the labels than convert the blob to X.509 SubjectPublicKeyInfo. The blob format is what this class already stores and exports, and any receiver built around the current output probably expects it. So I rename the key type to `CryptographyKeyType.RSA` and tag the public key as `PublicKeyType.RSABLOB`, updating the class summary to match.

These enums live in shared code, so the definitions need changing there, along with every platform implementation of `ICryptography` and every caller passing `RSAPrivate` or checking for `X509EncodedRsaPublicKey`. Whatever reads `PublicKeyInfo.KeyType` on the far side probably needs a look as well, so it accepts the new value. A test should confirm that `GetPublicKey` with `CryptographyKeyType.RSA` and `createIfMissing` returns `KeyType == PublicKeyType.RSABLOB`. It should also check that the Base64 key imports back through `ImportCspBlob`, that `Decrypt` still works under the renamed type, and that other key types still throw.